The views refer to round phases by names that don't agree with each other: PrechipMatching, Deal, BetTime, Lobby, Betting, DealHand, Reception, and others, each file using its own spelling. The view layer needs to switch on the one shared set of phase names (Waiting, Dealing, Draw, Bet, Showdown, Intermission). Without that, matching display, round start and bet intros never line up with what the session reports.

In this view, Bind opens the matching display if the session is already in PrechipMatching. The phase-change handler opens it on PrechipMatching, starts the round-start chain on Deal, and starts the bet intro chain on BetTime. Those names aren't the ones the rest of the views are moving to. Other views are switching to Waiting, Dealing, Bet, Showdown and Intermission, and each of them had its own spelling too (Lobby, DealHand, Betting, Matching, Ante). I map each case to the shared set. PrechipMatching maps to Waiting, since the status label ties waiting_matchmaking to Waiting. Deal maps to Dealing. BetTime maps to Bet. I keep the existing switch shape and don't add a translation layer, because an alias would just keep the drift alive.

The Bind check has to use the same Waiting name as the event handler. Otherwise a late bind misses the open. OpenMatchingDisplay stays idempotent through the matchingDisplayOpen guard, so opening from Bind and then again from the event is harmless. The stop-then-restart handling of roundStartCoroutine and betIntroCoroutine stays as it is. Tests should check that entering Waiting opens matching exactly once, even after a bind that happens mid-Waiting. Dealing should restart the round-start chain, and Bet should start the bet intro chain.